The selection type editor still takes its hover highlight colour and item text format from its own `SelectionStyles`. The other editor controls now draw from one shared drawing resource set. This editor should do the same, so that its hover highlight and text layout match the rest of the diagram editor.

Right now the control that holds the selection items in this type editor seeds `hoverColor` from `SelectionStyles.HoverColor`. When it paints its text, it passes `SelectionStyles.ItemText.Format` to `DrawString`. Other controls in the editor, such as the accordion header, the moving marker and the entity parts, are moving their colours and string formats onto `DrawingResources`. This control is one of the last that still draws from its own private style holder. I'm pointing the hover colour at `DrawingResources.Colors.HighlightMedium` and the text format at `DrawingResources.StringFormats.LeftAligned`. The accordion title already uses `LeftAligned`.

`hoverTextColor` stays `SystemColors.HighlightText`, and the plain text colour stays `SystemColors.WindowText`, so I'm not touching those. I still need to check that `LeftAligned` gives the same alignment, trimming and line handling as the old item format. If it doesn't, long item text could wrap or clip differently. I also want to confirm that `HighlightMedium` is close enough to the old hover colour that the white hover text stays readable. After that, I'll search for other users of `SelectionStyles`, to see whether it can go away. A quick visual check of hover and normal item rendering is the practical test here.